The view models carry small bits of noise that make them harder to read. There are interpolated strings with nothing to interpolate, and temporary variables that are assigned once and used once. I want this cleaned up across the view models with no change in behaviour, so the login and navigation code reads plainly.

In the login view model, when the stored user differs from `User`, the code assigns `CheckDeviceBiometric()` to a local variable and reads `.Result` on the next line. After login succeeds on both paths, it navigates with `Shell.Current.GoToAsync($"//InboxPage")`, an interpolated string that has no placeholders. The other view models have the same problems: `$".."` on their error paths, a `ToModel` that builds an `ImageModel` into a local just to return it, and a `token` variable used only once in a `Replace` call. None of this is a bug. It is just clutter.

I will inline `CheckDeviceBiometric().Result` into the `if` and change the `$` literals to plain strings. I am deliberately keeping the blocking `.Result` call rather than moving to `await`. Changing that could affect timing or deadlocks, and this pass is meant to stay behaviour-neutral. Because nothing observable changes, the existing login and navigation tests should pass as they are. I will check that the routes stay "//InboxPage" and "..".